During refund approval, when committing out-quantity reports an error message that is not keyed to the current trade, the error-logging step throws instead of recording the failure. The failure should be written to the trade's error log and approval log, or skipped cleanly when there is no entry for this trade.

Right now, after EBPubClass.CommitOutQuantity runs, the code checks whether errMsg is non-empty and then reads dictErrorLog[autoid] to build the insert into EB_ErrLog and the update of cApproveLog on eb_trade. The guard and the lookup don't match. errMsg can be set while dictErrorLog has no entry for autoid, and then the indexer throws KeyNotFoundException. The reverse can also happen: a per-trade error lands in dictErrorLog while errMsg stays empty, and then nothing gets logged. I can't be sure which of these CommitOutQuantity actually does, so the guard should be the same thing the body depends on.

So I'll gate the block on dictErrorLog.ContainsKey(autoid). That drops the errMsg check as the trigger for this block. I should still look at what follows to see whether errMsg is handled somewhere else. I'm choosing ContainsKey over wrapping the indexer in try/catch because it's simpler and doesn't hide other failures. TryGetValue would also work, but it would mean touching the two string concatenations. A test should cover two cases: errMsg set with no entry for the trade, which should not throw, and an entry present with errMsg empty, which should write both logs.